When I create a new DWG export configuration and the name is refused (it is empty or already used) or the creation fails, the dialog still treats it as a success. It can try to make that name current, it adds it to the export dialog's list, and it closes. It should stay open so I can type another name. The export dialog should also select the new configuration only when I asked to activate it.

The create handler calls configManager.createNewConfig in one of three branches. The branch depends on the radio buttons: from a Revit export setting, from an existing configuration, or from scratch. All three ignore what the call returns. After that, the handler calls setCurrentConfigName if checkBoxActivate is checked, then parent.addConfig(name, true), then closes. A refused or failed creation still reaches the parent's list, and the handler may even make a configuration current that does not exist. I'll keep the result of each branch in a local bool bCreated and return early when it is false, before activation or addConfig, so the dialog stays open. I'm not adding a message here. createNewConfig probably already reports why it refused, but I need to check that so the user isn't left with silence. The second argument to addConfig is hard-coded to true, which always selects the new entry in the export dialog. Passing checkBoxActivate.Checked lines the selection up with what the user chose.

The dialog still closes without setting DialogResult, so callers still can't rely on OK to detect success. That stays as it is. I should check whether addConfig's boolean does more than select the entry. Tests should cover three cases. An empty name and a duplicate name each leave the dialog open, add nothing to the parent, and leave the current configuration unchanged. A valid name with the activate box unchecked is added but not selected.